When an institution pushes a split instruction to a broker, the broker's acknowledge list shows the row with status N. However, the row carries no request type, unlike the other rows in that list. The test meant to prove that a broker can accept such a split does not use the window's Accept. It marks the row Accepted itself and calls the sending step directly, so it cannot tell whether the real Accept works on a pushed split. A pushed split should arrive with its request type ("Add" for a new one), and the test should accept it the way a user does.

Right now, when the INST processor stores a pushed split in AcknowledgeInstructionMemory, it saves the previous status, sets InstructionStatus to N and fills in the description. It never fills RequestType from the row's AUDFlag. The acknowledge view model's Accept probably depends on that field, or on the selected rows, before it sends anything. So a pushed split may not go through the real command. The test helper Accept hides this, because it sets InstructionStatus to Accepted itself and reflects straight into the private SendSplitInstructionAcceptReject. The processor fix is small: set received.RequestType from CommonFunctions.GetAUDDetails(received.AUDFlag) next to the other fields it already sets.

For the test, I want to run AcceptCommand itself. The view model's constructor looks for the window, so I still create it uninitialized. That means I have to provide what the constructor would normally load. The private dummySelectedAcknowledgeInstructionList needs an empty list, AcknowledgeInstructionList is built from the rows in AcknowledgeInstructionMemory, and the received row goes into both SelectedAcknowledgeInstruction and SelectedAcknowledgeInstructionList. The command runs through ServerSession.OnWindowThread, because the view model probably touches UI-bound collections. The helper stops setting the status itself, so whatever ends up Accepted is the command's doing.

In a test there may be no WPF Application, and then Application.Current is null. The order-slicing check inside the accept path looks up OrderSlicingView through Application.Current.Windows, and Initialize looks up InstitutionInstructionListView the same way. Both lookups need a null-conditional so they return no window instead of throwing. The rest of the order-slicing check still runs. The N1_N3 test also moves from a bare ServerSession to InstitutionTerminal, using its Session for the broker log-on and the institution's port. That probably provides the window thread OnWindowThread needs. Other callers of Accept probably need the same terminal, and I still need to check them.

The test should pin down that the received row has ParentInstructionID equal to the parent, status N and RequestType "Add", along with the quantity and price it already checks. The checks after Accept stay as they are. This time they hold only if the real command accepted the split and sent the acceptance on.